Some branches of the value-to-SQL-literal conversion in Valtevel.Core.Data store the formatted result in a throwaway local before returning it. This adds noise to an otherwise uniform method. Those branches should return their formatted string directly, and the output must not change.

The method turns an object into a literal based on its runtime type. Two branches assign a temporary before returning it. The byte-array branch builds "0x" followed by two lowercase hex digits per byte and assigns that to a local named array. The DateTime branch wraps the value, formatted with DateTimeFormat, in single quotes and assigns it to r. Neither local is used again. The name array is also misleading, because the value is a string, not an array. I plan to return each expression inline, which matches the style the other branches probably use.

This is a pure cleanup with no behavioural change. The StringBuilder loop, the hex format and the quoting all stay exactly as they are. No callers need to change. Tests should pin down that { 0x0A, 0xFF } still yields 0x0aff, that an empty array yields just 0x, and that a DateTime is quoted using DateTimeFormat.